The battle action dependency resolver still uses the old, inconsistent constant names for dependency kinds, skill effect types and side or team relations. The rest of the battle code is moving to one shared vocabulary: effect types named for what they do, such as damage, heal, buff, fury and summon, and a single side type in place of separate relation and team groups. This resolver has to follow, so the code builds against the shared definitions and reads the same way everywhere. Resolving casters, targets, skill info, centers, fly-over, hits, fury, buffs and summons must behave exactly as it does now.

The resolver works in two switches. The first handles static dependencies. It returns the caster, or the targets: the whole list for index -2, the current target for -3, and otherwise the entry at Math.Min of the index and the last position. It also returns the active skill info, three center proxies (caster side, the opposite side, and side 0) and the fly-over object. The second switch builds runtime effect infos. The hit case takes the caster's own NUMERIC/FATAL effects when the caster is the target, then the effects matching GetSideRelation of the target's side, then the ALL-team effects. Each one becomes a SkillHitInfo with a hit count of 1, or the parent's childrenCount when there is a parent. Fury and buff follow the same three-step collection. Summon gathers PARTNER and ALL effects and then the self effects.

The problem is naming. These branches refer to ActionDependType members like CHARACTER, LIST_CHARACTER and RT_SKILL_HIT_INFO, to SkillEffectType.NUMERIC/FATAL, to SkillEffectTeam and to SideRelation.opposite. The other battle files are switching to SkillEffectType.DAMAGE/HEAL/BUFF/CONDITION and to BattleSide for relations; for example, the negative handler now compares GetSideRelation against BattleSide.TEAM1. If this resolver keeps the old names, it points at a vocabulary the rest of the code is leaving.

I could keep the old names as aliases next to the new ones, but that leaves two vocabularies in place, and the mixing is exactly the confusion this work is meant to end. So I am doing a straight rename at each use site with no logic change. The dependency kinds get short names for what they yield: CASTER, TARGET, SKILL, HIT, FURY, BUFF, SUMMON, and BLUE_CENTER, RED_CENTER and ALL_CENTER for the centers. FLY_OVER stays as it is. The target index handling, the collection order and the hit-count rule stay byte-for-byte the same.

The risk lies in the mapping, not the syntax. Effect types and dependency types probably arrive as integers from configuration, so DAMAGE and HEAL must carry the same values NUMERIC and FATAL had, and each renamed ActionDependType member must keep its old value. Otherwise authored skills will quietly resolve the wrong dependency. The same applies to the sides. BattleSide.ALL has to equal the old team ALL, and TEAM1 has to equal PARTNER, since SUMMON now filters on TEAM1. GetRelativeSide(BattleSide.TEAM2) must still produce the opposite side. GetSideRelation also has to return values that FindEffect compares against the same BattleSide set. I still need to check all of this in the shared definitions. Another thing is unclear: BLUE_CENTER still uses the caster's side and RED_CENTER the relative opposite. The names suggest fixed sides, but I am keeping the relative behaviour and not reading the names literally.

Other places need to move together. Every other switch over ActionDependType, any data or editor tooling that writes these names, and the buff, hit-info and negative-handler code already being changed in the same sweep. Once nothing refers to the old enums, they can go, but only after a project-wide search confirms that.

A test should resolve each static dependency kind and check that it returns the same object as before, including the -2, -3 and clamped index cases. For the runtime kinds, I would build a skill with damage, heal, fury, buff and summon effects aimed at self, ally, enemy and all. The test then checks which effects are collected for a self target, an ally and an enemy, in the same order, that summon takes team-one, then all, then self effects, and that the hit count follows the parent's childrenCount.